The hero game's profile keeps no record of purchases, so a purchase is lost when the game restarts. It also ignores two UI commands. The add-money command does not give gold, and choosing a season in a list does not make that season current. The profile should store purchases alongside seasons, towers and reward counters, and save and load them with the rest. It should also answer both commands, so the store and season screens work from start to restart.

Right now the profile knows three collections of its own: seasons, towers and counterRewards. GetCollections lists them, the GetDatas switch hands them out by ReferenceType, Serialize writes each under its key, and Load reads each back before raising Message.ProfileLoaded. There is no Start override and no Reaction override, so the profile never subscribes to the UI and never sees its messages. The fix is to add a DataPurchases field and thread it through all four places under the key "purchases". That also needs a ReferenceType.Purchases case, which the references side gets too through a ReferencePurchases field. Missing any one of those four places would drop purchases from saves or from lookups. I keep the handling in the profile rather than in a separate listener, because the profile already owns the gold resource and the seasons collection.

For the messages, I subscribe with StaticType.UI.AddSubscriber(this) before calling base.Start, and Reaction calls the base first. AddMoney increments "resources.gold" by whatever step DataResource.Increment uses, which I still need to check. For SelectItem I only act when the ReferenceType parameter is Seasons, and then call TrySetCurrent with the id taken from the parameters. I still need to check how Load treats an older save that has no "purchases" key. Tests should pin down three things: purchases survive a restart, AddMoney raises gold, and selecting a season changes the current one while other reference types are left alone.